The services tests build their own idea of the game instead of starting it. Each one hand-assembles a "GlobalObject" with a chosen set of components, wires prefabs and tween groups through reflection, reads tables straight from the resources folder, and resets program statics itself. They can pass while the real start-up is wired differently. The audio, back-key and offline server/cloud-save tests should instead run on the game as the host actually starts it. The back-key case should go through a real in-game prompt, and each test should keep checking the behaviour it checks today.

Each test here begins from TestEngine.Fresh and then builds its world by hand. J6 loads only the Audios table from the shipped text and creates a GlobalObject that holds just an AudioManager. J9 and J63 go through the local GlobalObject helper, which loads tables and adds DataPool, RPCRet, ServerDataManager, DataPersistence, AudioManager and AndroidBackButtonClick. J9 then adds a UI_Manager, makes a UIRoot prefab, and builds a PopMessage prefab whose UI_TweenGroup and UI_Dialog are joined through the private-field setter Set. It also resets AndroidBackButtonClick.activeF, lastTime, PointOutScript.m_bCanShowGiftBag and BuyAvatarTipScript.ISSHOWTIP by hand. All of that mirrors what the scene and assets are supposed to contain, so a gap between the mirror and the real game goes unnoticed.

The fix is to start from the host's real launch. I'll use the shared StartTests.StartGame, which the store, remaining and player-data tests are moving to as well. Where a test needs the main menu, I'll use StartTests.EnterMainMenu and drive input through Host.Player.Do with TextWriter.Null. That lets me drop Set, Shipped and GlobalObject. I should check afterwards which usings are still needed: System.Reflection stays, because J6 still sets the clip's m_length. Whether File and Path are used anywhere else in the file needs a look. TextWriter needs System.IO.

J6 has one real edge. With the full game running, there may be non-looping AudioSources besides the one playing the click, so sources.Single(s => !s.loop) could throw or pick the wrong source. I'll pick the effect source by its clip being the click instead. The music source is still found as the single looping one. The assertions on CheckMusicOnPlaying(300), the music being unmuted, and the 0.6 volume stay as they are.

J9 changes the most. Today it calls UI_Dialog.Show directly and asserts that the NoCallback ran. Against the real game I'd rather reach a dialog a player actually meets. From the main menu that means tapping StartFightBtn, waiting, tapping RecommendStartFight, then item_1/BG, then startBtn. With the team not full, the start asks first, and pressing Escape should close that prompt. I can't hook NoCallback from outside on a dialog the game creates itself. So the test asserts what the "no" answer means: UI_Dialog.Me is null after Escape, and tapping startBtn again makes the prompt reappear. The waits between steps have to be long enough for the screens to finish opening. If the test turns flaky, the wait counts are the first place to look. I also need to confirm that the host's start leaves the back-key statics in their launch state, since the test no longer resets them.

J63 is simple. After StartGame I take DataPersistence from GameObject.Find("GlobalObject") rather than from a local object I made, and I let time pass with "wait 0.5" through the host player. I switch to the host player rather than EngineLoop.Run so time passes the same way it does in the other tests. The assertions stay: ServerDataManager.I.IsReadDone becomes true offline, and the cloud save ends with lastIsOk false.

In short, the tests should pin down behaviour on the real start-up. Music plays unmuted at its table volume while effects can be muted. The back key closes the game's own prompt by answering no, without starting the level. And both the server config read and the cloud save reach their error path with no network.